The envelope preview control's slope-table setup hard-codes 1024 where it means the curve table size. Anyone who changes the table size gets a decay curve that no longer ends at exactly 0.001, and only a comment warns about it. The layout code is also hard to read because its names are misleading: the ".0l" parameter is called "final", the running sum of stage lengths is called "finalLength", and the slope-marker point is called a "radius". I want the table maths tied to the size constant and the names to say what the values are, with no change in drawing.

Right now the slope-table builder computes the per-step decay factor as dbInfinity raised to 1 over the literal 1024. The table itself is allocated with ENVELOPE_CURVE_SIZE + 1 entries, and the sine step just below already divides by ENVELOPE_CURVE_SIZE. The two only agree because ENVELOPE_CURVE_SIZE happens to be 1024. The existing comment admits this and tells the reader to "change both together." That kind of coupling gets forgotten. If the size ever changes, the decay curve silently stops landing on 0.001 at the last index, and nothing fails loudly. The fix is to derive the exponent from ENVELOPE_CURVE_SIZE directly. Because ENVELOPE_CURVE_SIZE is probably an integer constant, 1.0 divided by it is already a double, so the awkward double cast around the literal goes away. I'll keep 1024 in the comment only as an explanatory value.

The second problem is naming in the section layout code. The parameter fetched with the ".0l" suffix is the length of stage zero, yet it is bound to finalLengthParam. The local finalLength is an accumulator: every stage's length is added to it in the loop, so it is a total, not the length of the final stage. In the hit-rect setup, radiusX is the average of the stage's start and end X, and radiusY is the transformed Y of the shaped interpolation at t = 0.5. Together they form the point where the slope marker sits, not a radius. The only radius-like quantity there is m_slopeRadiusSize, which stays as it is. Renaming them to firstLengthParam, totalLength and slopePointX/slopePointY makes the code match what the comments already describe.

I considered going further, for example pulling the curve-table construction into a shared helper, since other envelope editors build nearly identical tables. Those files carry the same literal-1024 and naming issues and are getting parallel cleanups, but merging them would change structure across several controls. That is a larger step than this needs. Keeping each control's code in place and fixing only the constant and the names keeps the risk at zero behaviour change.

Edge cases are limited. With ENVELOPE_CURVE_SIZE equal to 1024, the new factor is bit-for-bit the same expression value, so the table contents don't move. I should check that every remaining use of the renamed locals is updated, including any later reads of finalLength or finalLengthParam outside the hunks I'm editing. A missed one would simply fail to compile, which is easy to catch. I'll also update the comment so it no longer tells people to change two things together.

A test should pin the table endpoints. Index 0 of the slope tables should match its current value. At index ENVELOPE_CURVE_SIZE, the decay reaches 0.001 within floating tolerance, and the sine-based tables hit their quarter-turn values. A layout test should confirm that, for a known set of stage defaults, each section's slopeRect is centred on the X midpoint and the shaped mid-time Y exactly as before. The accumulated totalLength should equal the sum of the stage lengths.